The "is it empty" helpers are defined twice: once as extension methods in this class and again as plain static methods elsewhere. CheckStringNoEmpty and IsNullOrEmpty should each have a single definition that callers can still use with extension syntax, so the two copies cannot drift apart.

Right now this class has its own extension CheckStringNoEmpty. It throws a DataAccessException with the caption followed by "不能为空" when the key is missing or the value is null or empty. It also has an extension IsNullOrEmpty that treats null, DBNull.Value and an empty ToString() as empty. The DataHandle helper and the EVRILIO.Tools IsNullOrEmpty do the same jobs as ordinary static methods. I don't want to merge the logic into this class. Instead I keep the other two definitions and make them extensions by adding `this`. Then I delete the copies here, so existing `dic.CheckStringNoEmpty(...)` and `value.IsNullOrEmpty()` calls bind to one method. If I kept both as extensions, the IsNullOrEmpty pair in the same namespace would probably be ambiguous.

Before deleting, I still need to check that the surviving IsNullOrEmpty also treats a non-null value whose ToString() is "" as empty. I also need to check which exception type and message CheckStringNoEmpty raises, because callers may depend on them. Call sites in namespaces that don't import EVRILIO.Tools.DataHandle may need a using. Tests should cover a missing key, a null value and an empty value, all of which must throw. A whitespace-only value should pass. IsNullOrEmpty should be checked on null, DBNull and "".